The admin's Find in Files page cannot keep a repository's indexing state. Nothing on the server stores whether a repository's files are indexed or what the index service last reported, so the page has nothing real to read or save. Admins need the setting to persist per repository, defaulting to off when it was never set. The page should also show the service's latest message, such as how many files were indexed or that the index was purged.

Today the class holding single-object queries has no way to read or write a repository's index state. The RepositoryIndexInfo type is a sealed class with a nested enum, a private constructor and no fields. I am giving that type public IndexStatus and LastStatusMessage fields and adding an EnabledIndexing value for "on, index still being built". On the SQL side I need one row per repository in a repositoryindexinfo table keyed by repid. The reader returns a Disabled status and an empty message when no row exists, so a fresh repository shows as off rather than Unknown. The writer is a single INSERT with ON CONFLICT (repid) DO UPDATE. That avoids a separate existence check and keeps set-after-set idempotent. A null message is stored as an empty string, because the reader calls GetString and a null column would break it.

The API layer first checks that the repository exists and only then calls the reader, so an unknown repid gives InvalidRepository instead of a silent "off". The table itself probably still needs a schema migration. A test should load the page for a new repository and see status 3 (Disabled). It should then enable indexing and read back 1 along with the service's message. Disabling with purge should leave the expected laststatusmessage in the table, and a non-admin should get a 403.